The victory screen's item reward shows the wrong number. For a stage whose reward row grants an item, such as the secret box from stage 1050, the Info label displays a value derived from the item's ID, not from how many the player actually receives. It should show the same quantity that arrives in the player's mail, so the screen and the mailed reward agree.

In UI_Battle, rewardArry[4] is built from GetCurStageReward_itemInfo().itemID multiplied by rewardRate. The old comment says that only whether the product is non-zero matters for counting. The same product also feeds the Info label, so the player sees an ID-based number as the amount. The fix is to use the item info's quantity times the rate, which is what the server mails. A non-zero quantity still marks the slot as present, so the count of non-zero rewards that picks the 1, 2–3 or 4 layout should probably stay the same, as long as item rows with an ID also carry a quantity. That is worth checking in the stage data.

For the test, I extend the existing BattleTests run that clears 1050. I add a "look" right after the 200-step wait, while the victory screen is still up, before Btn_Vic_Next. Then I find the single post with itemID 10 in the account and assert that the output contains "Victory/Reward_Item/Info: " followed by that post's quantity and a newline. I strip carriage returns first so the match does not depend on line endings. This ties the label to the amount the server actually mails rather than to a hard-coded number.